The version-check popup that appears on the second launch has no test coverage. When the server reports a newer version, players should get an optional prompt with "Later" and "Update". When they are below the forced minimum, they should get only "Update", and tapping it should open the store. Add tests so a regression in either path is caught.

The popups test class already drives the game through GameRun with a server config JSON and scripted play commands. It reads on-screen text by object path. Nothing in it covers the versionInfo branch. The popup probably only shows on a later start, so the helper plays two sessions with the same run. The first session dismisses the opening flow with m_LaterBtnGO and m_collectBtn. The second waits, captures the screen, and taps Theme3_Btn1. The helper sets latestVersion to 9.9.9 and only varies forceBelowVersion. A value of 1.0.0 leaves the current build above the floor. A value of 9.0.0 puts it below the floor.

I want one test for both cases because they share the same setup and differ only in the threshold. For the offered case, the test should pin down the "NEW VERSION" title and the button labels: "Later" on the first button and "Update" on the second. For the forced case, it should check that the first button reads "Update" and that no second button label exists (null). Tapping that button should log an OpenURL to a market://details address. The wait timings are guesses tuned to the existing flow and still need a look if the tests turn out flaky.